The menu data helpers carry redundant calls. `.transform` is taken on a value that is already a Transform, and `.gameObject` on a value that is already a GameObject. This is part of a wider tidy-up. Behaviour should stay identical, and the lookups should read plainly so later readers don't puzzle over the extra steps.

In MenuCommonData, the area lookup calls `GetMenuScreenObject().transform.Find(AREA_OBJECT_NAME)`. That already returns a Transform, and the code then takes `.transform` on it again before the second `Find`. `Transform.transform` returns the same object, so the hop does nothing. Likewise, `GetMenuScreenObject` calls `GameObject.FindWithTag(...)`, which returns a GameObject, and then takes `.gameObject` on it, which is again a no-op. I'm dropping both hops rather than restructuring the lookups, because the goal is readability, not new behaviour.

On edge cases, the null behaviour stays the same in both spots. If the tag is missing, the old `.gameObject` threw on the null result. Now `canvas.transform` on the next line throws instead, so the throw still happens, just one line later, and the existing comment about throwing stays accurate. A chained `Find` on a missing area child still returns null. The same cleanup probably extends to other files, replacing magic numbers like `7u` and `12` and removing redundant casts. A test only needs to check that the menu screen and area objects still resolve.